Two float values that hold the same elements can still compare as unequal. This happens when one of them was initialised with a larger capacity, because the unused slots left over from Init(length) are included in the comparison. Equality should depend only on the real elements, so that values with equal content compare equal whatever their capacity.

The comparison method casts the other value and, when its size differs, trims it with GetElementsRange(0, nsize2-1). It then hands the whole of this.elementData to CompareUtil.Compare. The existing comment admits that this compares every slot of the backing array, including the ones past nrOfElements that Init(length) allocated but never filled. So the other side is trimmed to its real size while this side is not. Two values with the same elements but different capacity then come out unequal.

I'll trim this side the same way. When elementData is non-null and its Length differs from nrOfElements, I copy the first nrOfElements entries into a new array and compare that. A null array is passed through unchanged, and when the lengths already match nothing is copied. I'll keep the copy local so the stored array is not touched. The catch for InvalidCastException stays as it is. A test should compare a value built through Init with a larger length and then filled partly against an exact-size value holding the same floats, and expect them to be equal. A second test should show that different elements still compare unequal.